Mapping a customer to the marketing audience targeting model fails when the customer has paid orders but an order count of zero. Such a customer should map cleanly, with the full paid total as TotalOrderValue and zero as AverageOrderValue, instead of causing an error.

The CustomerEntity to CustomerMarketingAudienceTargetingModel map computes AverageOrderValue as SellingPricePaid divided by OrderCount, and it only guards on SellingPricePaid being zero. The guard sits on the numerator. That means a customer with a non-zero paid amount and an OrderCount of zero still reaches the division, and decimal division by zero throws. That can happen when orders arrive as ExternalOrders whose paid amount is summed but which are probably not counted in OrderCount. The fix is to guard on the denominator: return zero when OrderCount is zero, otherwise divide. This also still returns zero for the old case where both values are zero. TotalOrderValue stays mapped straight from SellingPricePaid.

To test it, I build a CustomerEntity with a single ExternalOrderEntity whose Order Amount is 20. I map it through the real IMapper from the in-memory services. Then I assert that TotalOrderValue is 20 and AverageOrderValue is 0. That pins down the paid-but-uncounted case, which is the one that currently throws.